The adapter-loading code in this form splits its code strings on a separator written as a numeric character cast, which hides which character is meant. Readers should see the separator itself, with the same splitting as today, matching the cleanup elsewhere in the project.

Both adapter loaders in this form, including the one reading `defaultClone.AdattatoreClickFCPC`, split the adapter string with a one-element char array built from `(char)0xA7`. The comments already say the codes are joined by the character with code 0xA7. That is the section sign '§', but a reader has to work that out. I am writing the literal '§' instead. The same tidy-up is going into other files: `(char)124` becomes '|', and needless int casts on enum and `DialogResult` comparisons go away. The values do not change, so the parts produced should be identical. No split options are passed either way, so empty segments are kept as before, and a string without the separator still yields one part.

The one real risk is source encoding. A non-ASCII literal only works if the compiler reads the file with the encoding it was saved in. If the encoding is misread, '§' could end up as a different character, and every lookup would quietly fall back to a single whole-string code. I should check that the file is saved as UTF-8, preferably with a BOM. I could keep the numeric form, but the literal is clearer and matches the rest of this cleanup. A test should feed each loader a string joined by '§' and check the number and content of the codes. It should also check that a string without the separator is treated as one code.